The test that saves the shop name card stops once the new address is written to the account data. It never checks that a customer actually sees that address. Editing the address is meant to change what appears on printed receipts. We want the test to show that, after the address is saved, the next bill sent to printing produces a cashier receipt that carries the new address. A regression in that path should then fail the suite.

Today ShopCardSavedForReceipts opens NameCardForm and expects the address "中山路18号". It then enters "人民路88号" and saves. It asserts that acc["inn"] holds the new address and the unchanged name "云食小馆", that lastinntime moved, and that GlobalVar._innItem.innaddress was updated. That last check concerns an in-memory field, not a receipt, so the test name promises more than the test proves. I want to go through the real print path and watch what reaches the printer.

I'll wrap the test in a PrintRig, as the reprint test now does. The account and lastinntime reads then come from rig.acc. After saving, I build a GlobalVar.BillItem for seat "A1桌" with food list "宫保鸡丁/1/28" and call PrintTask.gotoBillPrintTask(bill, 0, false). Then I wait until one of rig.cashier.Jobs contains "人民路88号". The job output replaces the _innItem assertion, because it is the stronger check. Printing probably runs off the UI thread, so I use PrintRig.Wait instead of a plain assertion, which would race. The using block has to dispose the rig so later tests don't inherit its printer state. The test should pin down only that the new address appears on the receipt, not its exact layout.